When the document writer's rich-text editor is taken down, it is removed from its panel and the reference is cleared, but the control itself is never disposed. Its window handle and other resources stay alive until the garbage collector gets to them, so they can pile up when the writer is opened and closed repeatedly. The editor should be released properly whenever it is unloaded. Separately, every catch block in this form logs through a pointless local copy of the logger, which is noise. It should call the logger directly, with the same arguments as today.

The unload routine checks whether `_ctrlRTF` is non-null, removes it from `pnlRTF.Controls`, and then sets `_ctrlRTF` to null. The comment there says clearing it also unhooks `_BeforeImportLoads`. Nothing calls `Dispose` on the control. Taking a control out of a `Controls` collection only detaches it from its parent. It does not free the control's handle or the handles of its children, so every load and unload cycle leaves a live editor behind until finalization. That is the real fault to fix.

The fix is to call `_ctrlRTF.Dispose()` right after removing it from the panel and before nulling the reference. The order matters. Removing first keeps the panel from holding a disposed child during layout. Disposing before the null assignment means I still have a reference to dispose through. The null assignment then runs as it does now, so the unhooking the comment describes still happens. I'd rather not dispose the whole panel or clear it wholesale, because other controls may live there. I also don't want to rely on the control cleaning itself up from an event, since the current design has the host owning its lifetime. One thing still needs a look: whether disposing the editor raises anything that reaches `_BeforeImportLoads` or other handlers before they are unhooked. If it does, those handlers must tolerate a control that is shutting down.

The other edit is cosmetic. Every catch block copies `gLogs` into a local called `withEventsField_gLogs` and then calls `WriteToLog(ref ex, flag, "")` through it. The purpose of that name is unclear, and the copy adds nothing, because the newer code in this namespace already calls `gLogs.WriteToLog` directly. I'll call it directly and keep each block's boolean exactly as it is (true in most places, false in the two unload/cleanup-style handlers). Side effects in the catches, such as setting `ShowDocWriter` or `ValidateInput` to false, stay as they are.

A test should load the writer, run the unload path, and then assert three things: the previously hosted editor reports `IsDisposed`, `pnlRTF` no longer contains it, and the field is null. Running a second unload with nothing loaded should be a harmless no-op. Load and unload should also be able to repeat cleanly.